The ship in the F3 scene moves toward its finish place at a rate tied to the physics step, not to the real frame time. Its approach speed therefore varies with frame rate. It should ease in consistently whatever the frame rate.

F3_Ship.Update moves the ship each rendered frame. It slerps from the current position toward f3_ship_finishplace with a t of speed_ship × Time.fixedDeltaTime, then turns the ship with LookAt toward the target. Because Update runs once per rendered frame while fixedDeltaTime stays at the fixed physics step, the ship covers the same fraction of the remaining distance per frame at any frame rate. A faster machine runs more frames, so its ship arrives sooner. The fix is to use Time.deltaTime, which makes each step scale with the real frame time.

Moving the code into FixedUpdate would also work. But this is plain transform movement with no physics involved, so keeping it in Update and using deltaTime is the smaller change. The easing still slows near the end, because each step is a fraction of what is left. The comment should give its example as a 0.02 s frame rather than a fixed step. A test should check that the position after one frame matches a slerp with speed_ship × deltaTime.